The gem and star counters on the win screen and the gem counter on level select are built by their own local helper, not the way the store builds its currency counters. They probably miss whatever the store attaches to a counter, so they can act differently from other counters, for example when tapped to buy currency. Every currency counter should be built one way, so that each counter behaves like the others and a change to how counters work reaches all screens.

Today this file has a private `Bank` helper that gets a `CurrencyBank` through `Scenes.Widget<CurrencyBank>` under the given name and sets its `currency`. `DressWin` uses it for `starBank` (soft currency) and `gemBank` (hard currency). The level select dressing uses it for `currencyBank` (hard currency). The store has its own `Counter`, which makes a child under the parent, adds a `CurrencyBank` and probably does more set-up, such as the button that leads to the purchase screen. So these three counters are built by a second path that can drift from the store's.

I will make the store's `Counter` public and call it in all three places with the same names and currency types. Then I delete `Bank`. I could instead make `Bank` do everything `Counter` does, but that keeps two copies that must stay in step. Calling the store's version means there is one place to change later. `Counter` takes the parent object and the name in the same order as `Bank`, so each call site only swaps the helper.

The store code also drops its separate main-menu block that made `gemBank` and `starBank`, and its header comment no longer lists the main menu. I still need to check the store's reflective pass that fills a screen's counter fields. It might also reach `WinMenu` or `LevelSelectMenu`, and then one counter could be built twice. A test should open the purchase screen from `gemBankButton` and check that `PurchaseHardMenu` shows the expected pack price, amount and bonus. It should also check that a counter on the win screen or level select gets the right currency type.